Today the login bonus appears only on the first close of the notify window after MyPage flags it. Any later close, before the next MyPage result, shows nothing. The bonus should appear on every close of the notify window while MyPage's flag says there is one.

Right now `OnCloseNotifyWindow` checks `isLoginBonusHourlies` and clears it right away. It then instantiates the `Prefabs/LoginBonus` prefab under `loginBonusPanel`. Because the flag is consumed there, the bonus spawns at most once per MyPage result. If the notify window is closed again, the prefab is not created. The same applies when `OnClickInformation` calls this method directly because there is no web view. I want the flag to stay as the MyPage result left it, so this method only reads it and does not own its lifetime. The alternative is to re-arm the flag from the callers. That would spread the bookkeeping across every path into this method, so I'd rather drop the reset.

The cost is that two closes under one flag now each instantiate a LoginBonus and overwrite the `loginBonus` reference. I still need to check whether the flag is reset anywhere else, and whether an existing bonus object gets cleaned up. The doc comment should stop promising "once per flag." A test should pin down that, with the flag set, both the direct path and the notify-close path create the bonus, and that nothing spawns when the flag is false.